The partition and area status panes let you pick any panel of the chosen site, but only intrusion panels have partitions and areas. Picking another kind of panel makes the pane fail. These two panes should list only the site's intrusion panels.

Today PartitionStatusWidget and AreaStatusWidget pass "SitePanelStatusWidgetTitleTemplate" to the StatusWidget base. The panel selector in that shared title template probably lists every panel of the selected site. Both view models' SelectedPanel setters DirectCast the chosen panel to ICU, so picking a door controller or any other non-ICU panel throws. The view models are moving onto SitePanelStatusViewModel. That base exposes a Panels list filtered by an overridable Serves check, and both view models accept only ICUs. The selector has to bind to that filtered list rather than to the site's raw panels.

I point these two widgets at a separate title template, "SiteServedPanelStatusWidgetTitleTemplate", rather than editing the shared one. Other widgets probably still rely on the shared template to offer every panel type. The new template has to be defined in the resources and bound to Panels. That still needs a look. A site with no ICU should give an empty selector, not a failure. The test seeds a site with one DSC ICU panel plus a door, sets SelectedSite on both panes, and checks that Panels holds only "ICU".